Reading version details and the trigger template directory from HKEY_LOCAL_MACHINE fails when the suite runs without administrator rights. These lookups then fall back to the unknown string or null. The suite should read these values under a standard user account.

Three lookups in this file call Registry.LocalMachine.OpenSubKey(regkeyname, true). The true argument asks for write access even though the code only reads values. Under a standard user, or under UAC without elevation, opening an HKLM key for writing is typically denied. That leads to the catch path or a null key, and the methods return UNKOWN_STRING, or null for the trigger template directory. Read access to these keys is normally granted to ordinary users, so the right fix is to open the keys read-only by passing false. Requiring elevation or moving the data to HKCU would be heavier and would change where installers write.

Nothing here writes through these keys as far as I can tell. Still, I should check that no caller relies on the returned RegistryKey being writable. A test should run the lookups as a non-admin user against a populated key and expect real values, not UNKOWN_STRING or null. It should also confirm that a missing key still returns the existing fallbacks.